In the J18 part of the table that maps fields to their default content, the comment about the hand's cards and the shake on a critical hit ends with a comma. It is meant to go on with "the result's gifts" on the next entry line, but the hero board's line sits between the two, so the note reads broken. The entries should be ordered so that each comment reads as one sentence, with no change in behaviour.

The table is a dictionary initializer made of indexer assignments keyed by strings such as "BattleLogic.heroes" and "DropItemList.itemPrefab". The comment on the DeckBase and BattleUIManager line ends with a trailing comma, "the shake on a critical hit,", and is clearly continued by the comment on the DropItemList, PassBonus and PlayAgain line, "the result's gifts". Right now the BattleLogic line, with its own full J18 comment about the hero board's five places and a hero's status, falls between them. That splits the sentence and suggests the result entries belong to the hero board. The fix is to move the BattleLogic line below the result line, so it stands just before the J19 mini-game block. I prefer this to rewording the comments: the moved line keeps its own self-contained comment, and the comma-chained sentence becomes contiguous again.

With indexer initializers, order matters only when a key is assigned more than once, because a later assignment overwrites an earlier one. None of the keys on these lines repeats among the entries around them. I should still search the whole initializer for a second "BattleLogic.heroes" or "BattleLogic.heroStatus" to be sure the move changes nothing at runtime. There is no behaviour for a test to pin down. At most, an existing test that looks up these keys should still pass unchanged.